The camera config loader mishandles lines whose fields are separated by more than one space or tab: empty fields are counted, so valid entries are misparsed or skipped. Also, when the file cannot be read and writing the sample file also fails, the exception escapes. Both should be handled gracefully instead.

Each non-empty line that does not start with ';' is split on spaces and tabs, and the code needs at least four parts. A plain Split keeps empty strings wherever separators repeat, so a line aligned with several spaces or mixed tabs produces blank entries. The fields then land at the wrong indices, and the parse inside the try probably fails or reads the wrong values. Passing StringSplitOptions.RemoveEmptyEntries keeps the part.Length >= 4 check and the field positions working no matter how the columns are padded. Trimming alone would not help, because the problem is between fields, not at the ends.

In the fallback path, which runs when reading the file throws, the code writes a sample file and returns false. If the directory is read-only or missing, WriteAllLines throws as well, and the caller gets an exception instead of false. I'll wrap the write so that failures are swallowed and the method still returns false. Writing the sample is only a courtesy. Tests should cover a line with repeated spaces and tabs that parses correctly, and an unwritable path that returns false without throwing.